In BasisDevicePrototype, the loop that picks the active symptom's sprites and knob icon calls each entry a generic `item`. That makes it harder to read alongside the other symptom data nearby. The loop variable should have a descriptive name, and behavior should stay exactly the same.

The loop walks `symptomSprites` and compares each entry's `symptom` with `symptoms[index]`. On a match it sets `symbolFill.sprite` to `spriteLight`, sets `symbolDark.sprite` to `spriteDark`, and enables `knobIconDisplay`. Every other entry gets its knob icon disabled. Before the loop, `data.worksWith` is cleared and the selected symptom is added to it. The only trouble is the name `item`. It says nothing about the value, and the body reads several fields from it, so a reader has to look back at the collection to know what it is. I'm renaming it to `symptomSprite`, which matches the collection's name.

This is purely a local rename inside the foreach scope, so nothing outside it has to change. I'll check that `symptomSprite` doesn't shadow a field or another local in this method. Behavior is unchanged, so no new test is needed. Any existing check of the symptom selection should still pass: exactly one knob icon enabled, and the sprites taken from the matching entry.